The geoprocessing helpers have no single place on the utilities object to get their field names (Shape, FID, OBJECTID), the mosaic dataset type name and their error messages. They also have no shared check for whether a domain's geometry type accepts a given type. Both are needed so the helpers stay consistent.

The utilities class in SoldeVik.IxdaVan.Core.Utilities has an "Old Gp Msg Utils" region, but the helpers that use it also need literal strings: the table field names Shape, FID and OBJECTID, the data type name DEMosaicDataset, and a few exception messages. They also need a way to test whether a geometry type fits a domain. I expose these through a ResourceStrings property that holds a small sealed GPResourceStrings class with read-only properties. Keeping the property names resource-like (Exception_FeatureClassIsNull, GpDataTypeMosaicDataset_0) probably lets call sites elsewhere keep their current shape.

HasType returns true when the domain type equals the given type, or when the domain is esriGeometryAny. The Any case is the edge that matters. A test should check that an exact match passes, that Any accepts, say, a point, and that a mismatched pair fails. I still need to look at the other helpers and point them at these members.